Under Mono, the SWIFT setup dialog behaves differently from Windows in two ways. When it opens, the radio button for the current user type is selected, but its Click handler never runs, so the user type and its description text are not set as they are on Windows. The BANA template list is also wrong: .dotx and .dotm templates are missing, and template names are not cut down to the file name, because paths there use forward slashes. The dialog should show the same state and the same template names on Mono as on Windows, so that it can be run headless in tests.

SetUserTypeRadioButton sets Checked on one radio button and calls Select() on it. Its own comment says that setting Checked from code does not raise the Click handlers. On Windows this works anyway, because the button that takes focus as the dialog opens gets clicked, and that click sets m_UserType and the description. Mono does not click on focus. I want to raise the Click myself once the switch is done. The switch has already selected the right button, so it is probably ActiveControl by then, and calling InvokeOnClick on this.ActiveControl sends the click through the same handler as a real click. I prefer that to writing m_UserType and the description text again inside each case, which would copy what the handlers already do. I still need to check that ActiveControl is really set when this runs, since the dialog may not be visible yet.

The template listing calls Directory.GetFiles with "BANA*.dot". On Windows a three-letter extension in a pattern also matches longer extensions, so .dotx and .dotm come back too. Mono matches exactly, so those files are dropped. Using "BANA*.dot*" gives .dot, .dotx and .dotm on both platforms. Name extraction uses LastIndexOf("\\"). On Unix that returns -1, and the code then keeps the whole path. Path.DirectorySeparatorChar fixes this for both folder loops.

A test run through the harness should open this dialog, preferably for more than one user type, and check that the description text matches the user type read from SWIFT.ini. It should also put a .dotx BANA template in a templates folder and check that the combo box lists it by its file name only, with no folder path.